The Api route code writes some framework names with their full namespace, such as System.Math.Max in the paging routes and System.Exception in the AI and SQL-check routes. Neighbouring lines use the short forms, for example Convert and Regex. This makes the code noisy and inconsistent, and harder to read and review. I want the route handlers, and the related partial files of Api, to use one consistent short style for these names. Behaviour must not change at all: paging defaults and clamping, error messages, and response shapes all stay exactly as they are today.

Several handlers in this part of Api use fully qualified System names where the short name already works. The list routes for connections, tables, operations and the operation log compute page and size with System.Math.Max(1, x.I(...)). That clamps zero or negative values to 1, with defaults of 1 for pageNo and 1000, 200 or 20 for pageSize depending on the route. The routes under setu throw System.Exception with fixed messages. These include the empty-conversation guard ("No question given."), the read-only SELECT check, the preview check for UPDATE, DELETE or INSERT, and the empty-SQL guard in setu/plan. The same file also calls Convert.ToInt64 with no qualifier, so the System namespace is already in scope. The long forms add nothing.

There is no functional problem here, only inconsistency. The qualifiers probably piled up as code was pasted between handlers. So the fix is to drop the System. prefix and keep everything else the same. I do not want a helper for the repeated page/size clamp, even though the same two lines appear in four or five routes. A helper would change structure and is better as its own change. It would also have to keep the different default page sizes per route, so keeping the edit to names keeps the review trivial.

The one real risk is name resolution. Math and Exception must still bind to System.Math and System.Exception. I need to check that nothing in the Setu.Server namespace, nested in Api, or brought in by another using declares a type called Math or Exception. If one did, the short name would quietly bind to it, or the build would fail on ambiguity. A build failure is fine to catch. A silent rebind of Exception could change what callers catch, so I should confirm it. Other files in the same partial class already write throw new Exception(...), which suggests the short name already resolves correctly. This file needs no new using, because Regex, StringBuilder and Convert are already used unqualified here.

The same cleanup belongs in the sibling partial files of Api, so the style is the same across the class. There, fully qualified System.Globalization.NumberStyles and CultureInfo, System.Text.StringBuilder and Encoding, System.Runtime.InteropServices.RuntimeInformation, System.Security.Cryptography.SHA256, System.Net.Http.HttpClient and StringContent, and System.Collections.Generic.List all become short names. Where a namespace is not yet imported, that file gets the matching using directive. HttpClient and List probably resolve through implicit usings, but I will confirm that with a build and not assume it.

Edge cases are mostly about the code staying identical. Math.Max on ints behaves the same as System.Math.Max, so the clamping of page and size to at least 1 stays exact. The thrown exception type stays System.Exception, so any catch that turns it into an error response still matches and produces the same message text. The parsing calls in the other files keep NumberStyles.Integer, NumberStyles.Float and CultureInfo.InvariantCulture, so CSV type inference does not change. The Checksum helper still takes the first 16 hex characters of SHA-256, in lower case.

For tests, nothing new is needed beyond what pins behaviour. A paging test should send pageNo=0 and a negative pageSize and expect both clamped to 1. It should also check each route's default size when the arguments are missing, and check that the total counts the filtered items before slicing. Error-path tests should check the exact messages for an empty conversation, a multi-statement or write SQL in the read-only route, an unsupported preview statement, and empty SQL in setu/plan. If those pass unchanged and the project builds without new warnings, the cleanup is done.